The display tools code carries needless boilerplate: a JSON string is stored in a temporary only to be returned, and the `Infos` branch tests the type and then casts it in a separate step. This should be tidied for readability, and behavior and output must stay exactly the same.

The serializing method puts the result of `JsonConvert.SerializeObject(bi)` into a local `json` and returns it on the next line. Returning the call directly says the same thing. The comment above it about runtime-type serialization still applies, because the argument stays `bi`. In the method that builds the line arrays, the branch tests `bi is Infos` and then declares `Infos i = (Infos)bi`. A pattern match, `bi is Infos i`, does the test and the binding in one step and avoids the redundant cast. The `i` it binds has the same name and type, so the code that reads `i.ScreenPrice` does not change. The earlier null check still returns a single empty string, so the branch order stays as it is.

This is the same cleanup I am applying across the media and resource helpers, so it is kept purely cosmetic. Existing tests should pass unchanged. If coverage is thin, a test should pin that serializing an `Infos` passed as `BaseInfos` still emits its pricing and power fields. Another test should pin that the zero-or-null screen price layout is still chosen.